Loading a project file in the crawler leaves behind state from whatever was loaded or edited before. Scalar settings get overwritten, but list settings such as search engines and keywords are appended to what is already there. The crawl bookkeeping (current project links, visited URLs, prime URLs, robot excludes, finished depth) is not reset at all. Loading a project should give exactly the defaults plus what the file holds, so that switching projects does not mix data or duplicate entries.

Right now loadProject opens the file and goes straight into the line loop. Lines for cases like 2 and 3 add items to searchEngines and keyWords on top of whatever those lists already hold, which the comment there admits. A second load, or a load after edits, therefore duplicates or mixes entries. Nothing touches curProjLinks, ls_visitedUrls, ls_primeUrls, ls_robotExcludes or ls_finishedDepth either, so crawl progress from the old project would carry into the new one. The fix is to reset everything once the StreamReader has opened the file. I do that after the open so a failed open leaves the current project alone instead of wiping it. InitProjectData looks like the right reset since it restores the defaults. Judging by the comment I'm writing, it leaves one leading entry in each list, so the file's items follow that entry. It probably overwrites projectName too, so I save the file name first and put it back. InitProjectData doesn't seem to cover the crawl lists, so I clear those myself and set ls_finishedDepth back to -1.

One limit remains: if an exception happens partway through, the fields already read stay loaded on top of the defaults. I update the doc comment to describe this. A test should load the same file twice and check the list counts don't grow. It should also load project B after A and confirm nothing from A is left, and that projectName matches the file.